The web portal code no longer builds against the current data layer. `PublicEnums` in `dorrador.Sys.Data` is now imported as a type rather than a namespace. The old data-source values have been retired: `wfUseSaveDatabase`, `wfDataMain`, `enDBLocal` and `enGlobalDB`. Every portal helper that looks up pages, elements, texts or portal names now fails to compile. The portal should build again, with each lookup still reading from the same kind of database as before. Portal content comes from the client database and the portal mapping from the global one.

This helper class resolves portal data through `DataMethods`. It finds element IDs for known portal elements by type or name pattern. It reads and writes page texts in `tdWPPageTexts`, maps a page to its portal and an element to its page and then its portal, and reads a portal's default language and name. It also builds CSS and image paths from that name. Every one of these calls passes `PublicEnums.wfEnumDataSources.wfUseSaveDatabase` as the data source. The file pulls in `dorrador.Sys.Data.PublicEnums` with a plain namespace using.

Two things break. First, `PublicEnums` is now a class in `dorrador.Sys.Data`, so the namespace-style using is invalid. It has to become `using static`, which brings nested types such as `wfEnumDataSources` into scope unqualified, the way other portal files use it. Second, the old member names are gone. From how the sibling files are being moved, `wfUseSaveDatabase`, `wfDataMain` and `enDBLocal` all probably mean the per-client database and map to `wfDataSourceClient`. `enGlobalDB` maps to `wfDataSourceGlobal`. Every call in this file reads portal tables (`tdWPElements`, `tdWPPages`, `tdWPPageTexts`, `tdWPPortals`). Those live with the client's data, so `wfDataSourceClient` is the right target for all of them. I still want to confirm in the enum definition that nothing about connection choice changed beyond the name.

I could strip the `PublicEnums.` prefix everywhere and rely on the static import. But the calls are long, and keeping the qualified form makes the edit a pure rename of the member. So I keep `PublicEnums.wfEnumDataSources.…` and add an alias `using PublicEnums = dorrador.Sys.Data.PublicEnums;`. `using dorrador.Sys.Data;` alone would probably resolve it too. The alias pins it explicitly, though, and probably guards against an ambiguous `PublicEnums` from one of the other imported namespaces such as `dorrador.Sys`; that needs a look. The style-building file in the same namespace gets the same alias, which keeps the two consistent.

The edge cases are small because the logic does not change. The insert-or-update of page texts first checks `gbDBExists` on the same clause. If that check and the following insert read different databases, a row could be inserted twice. So the existence check and the write path must target the same source. The write statement's source should be checked too, not only the lookups. The two-step element-to-portal lookup has the same need: both steps must hit the client database, or an unknown page gives portal 0 for the wrong reason. Default values of 0 and empty string stay as they are.

Beyond this file, the whole portal has to move together. The main page's portal mapping and log lookups against `tdWebPortals`, `tdWPLog` and `tdWebPortalURLFilter` go to `wfDataSourceGlobal`. The list element's property and data-source reads go to `wfDataSourceClient`, with a `using static` added there. The style builder switches from `wfDataMain` to the client source. I should search the project for any remaining references to the old member names or the namespace-form using.

A test should first pin down that the project compiles. Beyond that, against a client database with a known portal, element and page text, it should check that the page's portal lookup returns the right ID. It should check that the default-language and portal-name lookups return the stored values, and that the CSS and image paths are built from that name. Saving a page text twice should leave one row with the latest content. A portal name lookup through the main page should still resolve via the global mapping table.